The forms' background workers, such as the parameter fill and parameter removal here, change list views and other controls directly from the worker thread. This can fail with cross-thread errors or leave the UI in a bad state. The work inside these handlers needs to run on the form's UI thread so the lists fill and update reliably.

Today bwFillData_DoWork and bwRemoveParam_DoWork run on a thread-pool thread, yet they touch controls directly. For example, lvParams.BeginUpdate is called in the remove handler. WinForms controls belong to the thread that created them, so this is the cause. One comment elsewhere already says DoWork cannot clear a ListView and lists ways around it. The clean fix would be to split each handler into a data step and a UI step in RunWorkerCompleted. That means rewriting every handler across many forms, and I want one uniform fix first.

So I'll add a RunOnFormThread(handler, sender, e) helper, probably on a shared form base that still needs a look. It synchronously invokes the same handler on the form thread when called off it and returns true, so the worker thread returns at once. The call must be blocking (Invoke, not BeginInvoke). Otherwise the worker would finish before e.Result or e.Cancel is set, and RunWorkerCompleted would see stale values. Because the same sender and DoWorkEventArgs are passed through, the CancellationPending checks still work. The helper also has to handle a form whose handle is already gone. A test should run fill and remove with cross-thread checks on and confirm there are no exceptions, and that cancellation and results still reach RunWorkerCompleted.